Every coroutine that talks to the server starts by reading the player's id, and in this class it does so awkwardly. The variable is first set to an empty string and only assigned from GSGSLoginMgr.Instance.GetNameGPGS() on the following line. Some copies also split that assignment oddly across lines. The pattern repeats in every request and makes the methods harder to scan. I want each method to declare and initialise the id in a single statement, with no change in behaviour. Requests should send the same fields, and the empty-id checks should still work as they do now.

Every request coroutine in UpdateDB has the same opening. StartCheckFixLv, StartCheckBlock, StartEventTimerReset and the score, shop and block senders all build a WWWForm, declare `string id = string.Empty`, and then assign the result of `GSGSLoginMgr.Instance.GetNameGPGS()` on the next line. Two of them split that assignment over two lines, one breaking after the `=` and the other with the identifier on one line and the `=` on the next. The empty-string starting value is overwritten before it is ever read. It does nothing except suggest a fallback that never applies.

The cause is probably the same snippet being pasted into each request. There is no reason the declaration and the assignment need to be separate. Nothing between them reads `id`, and there are no branches or try blocks where the variable has to exist before the call. So the right fix is to fold each pair into one initialising declaration. I could pull the lookup into a shared helper or a property, since the call repeats so often. That would change more than the problem calls for and add a name to the class, so I'll keep the call inline where it already is.

The thing to watch is behaviour when GetNameGPGS() returns null or empty. In StartCheckBlock and the method that resets IntroUI, the `string.IsNullOrEmpty(id)` check right after the lookup must keep working. It does, because `id` now holds exactly the value it held before. The other methods pass `id` straight to `form.AddField` without checking it, both before and after this edit. Making the declaration one line neither fixes nor worsens that, and changing it is out of scope. The order of calls also stays the same: the form is built first, then the id is read, then the fields are added.

The same two-step pattern appears elsewhere, and those copies need the same edit for consistency. They are in LvRankingMgrUI, IdAccount, WinningUI, LegendBossEnterUI, LockTimerServerUI (two coroutines) and the four ranking fetches in GetRankingList. In GetRankingList the lookup comes after `yield return www`, and it should stay there, not move above the yield. LegendBossEnterUI goes through `SingletonMonoBehaviour<GSGSLoginMgr>.Instance`, and I'll keep that form.

No new test logic is needed, since this is purely a refactor. A check should confirm the following. Each request still posts the same `id` field along with its other fields, such as lv, currpet, score or shop. The early `yield break` in StartCheckBlock still fires when the login manager returns an empty name. The IntroUI reset path still runs in that same case. A successful compile across all the touched classes is the main signal that the edit is safe.